When a copy edits a row while offline and another copy deletes that same row meanwhile, the offline edit brings the row back once the first copy reconnects and its outbox drains. A deleted viewpoint should stay deleted on every copy. An edit that arrives after the delete must not recreate the row, because users see issues they already removed come back.

In the sync code, Sent builds every outgoing patch with Create set to true, whatever the change is. It takes a flag named ignore that it never uses. Those messages are kept and then replayed from the outbox on reconnect. So an edit to an existing row asks the server to create it if it is missing. If another copy deleted the row in the meantime, the server probably just recreates it. The fix is to rename that parameter to create and pass it through to Msg.Create, so only a new row asks for creation. An edit to an existing row then becomes a plain patch, which the server should drop for a missing id. I still need to check the callers of Sent and make sure they pass true only for rows that are new locally.

The test makes copy A edit a row while the server is down and discards A's mirror with the edit still pending. B then deletes the row, and A comes back through a fresh ServerMirror. Once it is caught up with nothing waiting, A creates a second row. When that row reaches B, anything the replayed edit could have brought has already landed. At that point the deleted row must be absent on both B and A.